The Saint Raging Ox skill code in SeqBattle no longer builds. Its calls that hide and re-show the ring's left and right ropes, and that turn fighters' effects back on, pass a named argument `active:`, which probably does not match the declared parameter names of `SetRopeDisp` and `ToggleAllEffects`. The battle code needs to compile again, with the skill behaving exactly as before: ropes hidden while the effect rope is pulled, then restored along with effects.

When the skill starts, the code shows `execInfo.RopeEfc` and hides the ring's own LT and RT ropes through `RingRope.Instance.SetRopeDisp(..., active:false)`. In `_SaintRagingOx_Finish` it zooms out, shows both ropes again with `active: true`, clears effects, and calls `ToggleAllEffects(active: true)` on the attacker. It does the same for the receiver only when `isEnemyAlive` holds, and then it also resets `rcvBall.SetOffsetRotZ(0.0f)`. The logic is fine. The problem is the argument labels: a C# named argument must match the parameter name exactly, and `active` very likely is not the name these methods declare, so the file fails to compile.

I could relabel each call with the real parameter name, but I would need to look that name up for both methods, and it would break again on any later rename. Passing the booleans by position avoids that, and the sibling SeqBattle files are being handled the same way, for example `ToggleAllEffects(true, ...)` and `SetCommonJumpTurnTo(..., 0f, 0)`. Elsewhere `ToggleAllEffects` is called with a second argument, while here it gets only one. That is probably an optional parameter, but I still need to check that a single positional bool binds to the on/off flag. I will also tidy the stray space in `ToggleAllEffects (`.

The guard on `isEnemyAlive` stays as it is, so a defeated foe keeps its knocked-down pose. A check should confirm three things: the project builds; after the skill finishes, both ring ropes are visible and the attacker's effects are back on; and an alive receiver gets its effects and zero rotation back, while a defeated one does not.